Sim fixed time steps are uneven. When Unity runs several fixed updates in one frame, the first one gets all the elapsed real time and the others get almost nothing. Steps should be even. Separately, toggling fast-forward while paused unpauses the game; the pause should hold until Resume.

Right now FixedUpdate sets cachedValue to realtimeSinceStartup minus mLastFixedRealtime. Unity often runs several fixed updates back to back inside one frame. Real time measured between them lands almost entirely in the first call, and the rest see close to zero. So deltaFixedTime jumps around even though each fixed step covers the same span of sim time. SetTimeScale already scales Unity's fixed step by the time scale, so each fixed step stands for mStartingFixedTime of real time. I'll use that directly as the step and keep the existing clamp to maximumDeltaTime, with both sides multiplied by timeScale. I still update mLastFixedRealtime, though its use elsewhere needs a look.

ToggleFastForward calls SetTimeScale unconditionally, which overwrites the zero scale that pausing set. I'll store mBaseTimeScale as before but apply it only when not paused. Resume probably applies mBaseTimeScale, and I should confirm that. A test should run at a 0.05 frame time and check that the steps after the first couple are all 0.02. It should also pause, toggle fast-forward, check that Time.timeScale stays 0, then resume and expect 2.